The club results Excel export reports its progress with names that do not match what the progress dialog and the other exporters use now. Init, Progress and ExportingFinished are out of step with the shared progress vocabulary, so this export no longer fits with the rest. Align its reporting so every exporter speaks the same progress language.

ClubResultsExcelExport reports three kinds of progress. It sends Init with ClubResults.Count before the loop, then Progress with the completed count and the club's short name when it starts a club, then ExportingFinished with the same values once that club's rows are written. The club points export next to it is moving to a common set of ExportProgressType values: MaximumPrimaryValue for the total, StartTable and TableExportFinished around each unit of work, and Finished at the end. The old names here probably no longer exist, or at least no longer mean what the consumer expects, so I map them one-to-one. Init becomes MaximumPrimaryValue, Progress becomes StartTable, and ExportingFinished becomes TableExportFinished. The arguments stay as they are. The using for DataModel.Results looks unused, so I drop it.

I am not adding a Finished report after the loop or a cancellation path here, although the points exporter has both. That would change behaviour, and I still need to check whether the consumer needs it. A test should check the order of reports: MaximumPrimaryValue with the club count, then StartTable and TableExportFinished pairs carrying the same index and club name, with the index going up by one per club.